Adding UI code under the Environment namespace should not break the environment's state handling. Its listener for UI state changes refers to the UI enums through a short relative name. Once a nested UI namespace exists there, that name probably no longer reaches the real UI enums. Entering decorate edit must still switch the environment into decorate edit mode.

The handler lives in Fentaza.Dreamscapes.Environment. OnChangeStateSignal takes UI.EnumButtonBehavior and UI.EnumState, and its switch has a case for UI.EnumState.DecorateEdit that calls stateHandler.ChangeState(EnvironmentStates.DecorateEditMode). Every other state is ignored. C# resolves the UI prefix starting from the innermost enclosing namespace. A Fentaza.Dreamscapes.Environment.UI namespace is now being used elsewhere, so UI here probably binds to it instead of Fentaza.Dreamscapes.UI, where the enums are. The code then fails to compile.

I will spell out Fentaza.Dreamscapes.UI in the parameter types and in the case label. A using alias would also work, but it adds indirection for three references. global:: would be the strictest option, but nothing nested is named Fentaza, so the full name is enough. The behaviour stays the same. Other files in this namespace that use a bare UI prefix probably need the same fix, and that still needs a look. A test should check that the project compiles and that a DecorateEdit signal still puts the environment into DecorateEditMode while other states leave it unchanged.